Every call to OpenSession builds a fresh Configuration and rereads hibernate.cfg.xml and Employee.hbm.xml, even after the session factory already exists. Opening a session should reuse the cached factory so that later requests skip the repeated config and mapping file work.

Right now OpenSession always creates a new Configuration, maps both XML paths through HttpContext.Current.Server.MapPath, and calls Configure and AddFile on it. Only after that does it hit the null-coalescing assignment, which keeps an existing factory. So the cached factory is reused, but the parsing and file reads happen on every call for nothing. The comment above that assignment also states this, since it says the files are reread and the factory is built once. The fix is to return factory.OpenSession() at the very top when factory is not null. Then the coalescing is no longer needed, and the factory can be assigned directly from BuildSessionFactory. I also need to update the comment so it says the files are read only on the first call.

One side effect is that later calls no longer touch HttpContext.Current. That means they work outside a request once the factory exists, though the first call still needs a live request. Two callers racing on the first call may both build a factory, and the last one to write wins. That was already possible before. A test should show that a second OpenSession call returns a session without touching the config files.